The Skybot activities in this plugin spell out special values as bare literals and long qualified names, which makes the intent hard to read. The job and job-suite runs pass a raw -1 as the wait timeout. The global-proxy check compares the proxy type against 0. The WinHttp proxy-list check uses a fully qualified global:: path. The wait helper in the Skybot client also falls back to -1. The wanted result is code where "wait forever" and "use the global proxy setting" read as what they mean, with no change in behaviour.

Both RunJobSuite and RunJob are called with a literal -1 as the timeout argument, next to theBinder.Wait. In the client, WaitFor uses the same -1 when the timeout string is blank. The -1 means "no limit", but a reader has to know that convention. System.Threading.Timeout.Infinite is -1, so using it keeps the value identical and states the meaning. Both call sites, and the fallback in WaitFor, need to change together so the convention stays consistent. That means adding a using for System.Threading in this file and probably checking that the client file has it too.

In the proxy block, theProxy.Type comes from theBinder.ProxyType and is compared with 0. The comment also talks about "a type of 0". Elsewhere the code already uses ProxyType.Custom, so I'll compare against ProxyType.Default and reword the comment to match. I still need to confirm that Default is the member whose value is 0. If it isn't, this would quietly change which branch runs. The global::AutoMate.Plugins.Runtime.Proxy.WinHttpProxyList comparison can shorten to Proxy.WinHttpProxyList because AutoMate.Plugins.Runtime is already imported. I need to confirm that no other Proxy symbol is in scope here, such as a property on this class or on DefaultSettings, that would capture the short name.

Nothing should behave differently. A test should pin three things: a run with Wait on and no timeout still blocks until the job finishes; a binder proxy type of Default with a global WinHttp list still yields a Custom proxy with the global hostname; and any other global type leaves Type at Default with no server set.